Patran has no working launcher. The launcher contract promises to "load" Patran, but what we need is to start the Patran process and learn when it has connected over the socket link, without blocking the caller. The contract's names should say that plainly.

Today IPatranLauncher declares LoadPatran, an IsPatranLoaded flag, a ProcessID property and a PatranLoaded event. The launcher I am writing starts patran.exe with a port argument. Before that, it starts waiting on a worker thread for Patran to attach to the socket services, and only once Patran attaches does it set the flag and raise the event. "Load" undersells that, so I am renaming the method to StartPatran and the event to PatranStarted. I am also renaming ProcessID to ProcessId to match .NET casing. IsPatranLoaded and the host property keep their names.

I prefer a straight rename to keeping the old names as aliases, because aliases would leave two vocabularies in the code. Every implementer, and every caller of the old members, probably views, still needs a look and an update. The event fires on a worker thread, so listeners may need to marshal back to the UI thread. If the attach times out, no event is raised.

A test should pin down three things: that starting Patran sets ProcessId, that PatranStarted fires only after the connection exists, and that commands then reach Patran.